In the notification detail panel, the "medical aid" alarm checkbox sits inside the environmental alarms group for calls and for the calls restore group, but the group does not treat it as a member. Ticking or clearing the group box leaves medical aid untouched, and the group box's full, empty or mixed state ignores it. For example, it can show fully ticked while medical aid is off. The grid's environmental group already counts medical aid, so the panel contradicts it. Medical aid should behave like every other environmental item in these groups, in both directions.

The calls group and the calls restore group use the same pattern. When a child checkbox is ticked or cleared, its handler calls a helper that recomputes the group box. The box becomes true when every listed child is true, false when every listed child is false, and null otherwise. For the restore group, ticking or clearing the group box also walks through its children and sets each one. Each of these condition lists and loops names seven items: fire, flooding, gas, CO, high temperature, low temperature and emergency. ChkSoccorsoMedicoChiamate and ChkSoccorsoMedico_RChiamate call the same helpers, and their doc comments say plainly that their own state never affects the result.

That is the whole bug. The medical aid handlers are already wired in, but the item is missing from every list that decides the group state. So with the other seven clear and medical aid still ticked, clearing one of the seven sets the group box to false instead of null. Likewise, with the seven ticked and medical aid off, the group box can show true. Toggling the restore group box never reaches medical aid either. The grid's environmental group counts medical aid as a member, so the panel and the grid disagree about what "all environmental alarms" means.

The simplest fix keeps the current shape. I add chkSoccorsoMedicoChiamate to the all-false test in the calls clear path. For the restore group, I add chkSoccorsoMedico_RChiamate to the all-true and all-false tests and to the group's tick and clear loops. I also considered collecting the children into a list and checking it with All or Any, which would avoid this kind of omission next time. But every other group and channel in the panel spells out its conditions inline. Changing just this one would leave the code inconsistent and would make the change touch more than the bug needs. The comments that say "seven" need to say "eight". The medical aid doc comments should stop claiming the item is excluded and should say it belongs to the group, as it does in the grid.

The same fix is needed in the other channels. The SMS group, the email clear path and the email restore group each have the same seven-item lists and loops, and they need the same eighth entry. The calls-channel tick helper, and the matching email one, now live with the panel's shared code and already include medical aid. I still need to check the calls group's own tick and clear loops for the group box, to confirm they reach medical aid too.

For edge cases, the mixed state has to be right in both directions. Clearing the seventh item while medical aid remains ticked must give null, not false. Ticking medical aid last, after the other seven, must give true. The existing focus guards stay unchanged, so a child that the group handler sets through code does not trigger a recompute. When a child handler sets the group box to false, the group's own clear handler still does nothing, because the group box does not have focus, so nothing cascades.

Tests should cover, for each group, these cases. Ticking the group box sets all eight children, medical aid included, and clearing it clears all eight. Ticking all eight children one at a time ends with true. Seven ticked without medical aid gives null. Clearing everything except medical aid gives null, and clearing medical aid last gives false.